The hair colour step in the wizard does more than it needs to. It imports UnityEngine only to declare a temporary colour variable inside the loop that builds the choices. I want this tidied without changing the list of choices the player sees.

The step builds its choices from EnumToDef.AllHairColorGenes(). For each gene it copies gene.hairColorOverride.Value into a local Color, then passes that local into a new Choice along with the defName, the capitalised label and the description. The local adds nothing. The only reason the file names UnityEngine's Color type is to declare it, so that one variable is what keeps the using directive in the file.

I'll pass gene.hairColorOverride.Value straight into the Choice constructor. The argument keeps its type without the file naming it, so I can drop the using directive and the braces. Before removing the using, I'll check that nothing else in the file refers to a UnityEngine type. The value is still read through .Value as before, so behaviour stays the same. A test should confirm that the built list has the same count, order, ids, labels, colours and descriptions as before.